The serial routines that talk to the device's CAL and NVR menus (setting the real-time clock, clearing NVRAM or calibration, wiping NVRAM) are full of dead weight. A local receives each prompt reply and is never read. The clock array is allocated and then overwritten straight away. Elsewhere there are casts and conversions that do nothing. These produce compiler and analyzer warnings and make readers think the replies matter. The code should be cleaned of this clutter so that it reads honestly. What goes over the serial port, and in what order, must not change.

Today setClock, clearNVRAM, clearCAL and wipeNVRAM each declare a string rxdat and assign the result of sPort.ReadTo to it after a command. Nothing ever reads it. The ReadTo calls are there only to block until the device shows its ">" prompt or the `DEL "n": ` question, and the text they return is thrown away. In setClock, clk also starts as a fresh five-element array that is replaced at once by the Split result of the formatted DateTime.Now. So that first allocation is wasted and hides where the values really come from.

I keep every ReadTo call exactly where it is, because those reads pace the conversation with the device. Removing a read would let the next WriteLine reach the device before it is ready. What I drop are the assignments and the rxdat declarations, so each read becomes a bare call whose return value is discarded. For clk, I declare it at the point where it is initialised from the formatted string. The format string "mm:HH:dd:MM:yy" and the invariant culture stay the same. The order of the values sent (minute, hour, day, month, year) also stays the same, so what goes over the wire is unchanged. I could have logged rxdat or checked it for errors instead, but that would change behaviour, and this is meant to be a tidy-up only.

In the same pass I clean up similar noise in other files. There is a (string) cast on usbDevice.PnpDeviceID that appears redundant. I'll confirm that PnpDeviceID is typed as string before removing it, because on a dynamic or object-typed member the cast would matter. There is also an inner (byte) cast on Convert.ToByte results, which already returns byte. The outer (byte) on busNum stays, because the subtraction promotes to int. Finally, AppendTextBox(string) does str = str.ToString(), which does nothing. Its foreach over the string still throws on null either way, so dropping it changes nothing there. None of these changes what the code does at runtime.

There is little new to test. The useful check is that the exchange with the device is identical. A fake serial port should record the exact sequence of WriteLine payloads and ReadTo terminators for setClock, clearNVRAM, clearCAL and wipeNVRAM, and it should match the sequence before the cleanup. For setClock, a fixed clock should give the five two-digit fields in minute-hour-day-month-year order, whatever the current culture's time separator. The bus-number calculations should still give 0 for index 0 and 255 minus the index otherwise.